Some test files still point at issue numbers in their summaries ("issue 12" on the cloud watch types). Those numbers tell a reader nothing. The mail relay round-trip test also opens with an assertion about the service client that the test never relies on. The test files should describe themselves in plain words and check only what they are about.

The summary on the cloud watch tests says "(issue 12)". The Windows-only watch tests say "(issue 14)" in the same way. The rest of each sentence already explains what the tests cover, so I drop just the parenthetical and leave the wording about recorded answers and the 127.0.0.1 listener as it is.

In Round_trip_messages_go_to_the_relay_outbox_six_an_hour, the first line asserts that service.Client() is not null. From here on the test builds a subject from MailRoundTripWatchType.SubjectPrefix and a fresh Guid, then collects MailSendOutcome values. The null check says nothing about messages reaching the relay outbox or the six-an-hour limit. If the call matters at all, it is probably as a side effect that makes the shared ServiceFactory start its host. I need to confirm the test still runs without it, and that no later step depends on the service already being up. The remaining assertions on the outbox and the send outcomes stay as they are and are what the test pins down.